The jurisdiction weight check in the query service flags US jurisdiction entries incorrectly when the base jurisdiction is itself in the US. Today the allowed band around the base jurisdiction's weight is always multiplied by the kilogram-to-pound factor before US entries are compared to it. That is right only when the base is Canadian and its weight is in kilograms. For a US base the band is already in pounds, so scaling it again inflates both limits. Over-maximum entries are missed and valid entries are reported as below minimum.

Right now maxWeight and minWeight are built as the base jurisdiction value plus or minus 10 percent, rounded with Convert.ToInt32. For any entry whose jurisdiction resolves to "US", the code compares getWgtQ() against those bounds multiplied by (decimal)2.20462262. Canadian entries are compared against the band without scaling. The factor assumes baseJurVal is in kilograms. That holds only for a Canadian base, whose value comes from its WgtKgs field. A US base already gives pounds, so the conversion is applied a second time, roughly doubling both bounds for US entries.

The fix I want is to decide the conversion factor once, right after the band is computed. It is 2.20462262 when AppUtil.getCountryCode(UtilSettings.BaseJuris) is "CA" and 1 otherwise, and both US comparisons use it. I prefer this to branching inside the US block because the unit depends only on the base jurisdiction, not on each entry. Keeping the decimal factor also keeps the product exact, as the existing comment intends.

The Canadian-entry branch stays unscaled. For a US base that means Canadian entries are compared against a pound band, which may also be wrong. That needs a separate look rather than a quiet change here. The motorcycle/trailer special case and the -1/0 max-weight handling also need a check, to confirm they still feed sensible values into the band. Tests should cover a US base, where a US entry just above maxWeight is flagged and one inside the band is not. They should also cover a Canadian base, where the kilogram example of maxWeight 88000 still gives a US limit of about 194006.79.